When a layout data offset is configured, updating an item's layout data writes the data starting at that offset, so its tail runs past the item's fixed size. Data beyond the item's end should be cut off, keeping the item at its fixed size. The Dooku1 and Dooku3 controls need the same behaviour.

UpdateLayoutData zeroes bytes 0 up to the offset, then calls SetRange at itemCfg_layoutDataOffsetInBytes with the whole pDataLayout. Nothing checks the data's length against RawContent.Count. With an offset of 4, the current doc comment says the 864 data bytes occupy 4 to 867, past the item's end. Depending on how SetRange handles that, the item probably grows or the write fails. Either way, the item no longer has the fixed size the format expects.

I want to keep the fixed size rather than shift or reject the data. So I compute the room as RawContent.Count minus the offset and trim pDataLayout with GetRange when it is longer. I also update the comment: with offset 4 the data now fills bytes 4 to 863. The Dooku1 and Dooku3 controls do the same write and get the same trim.

One edge case still needs a look. If the offset ever exceeds the item size, room is negative and GetRange would probably throw.

Tests should cover three cases. With offset 4 and data as long as the item, only the first room bytes are written and the size is unchanged. Shorter data is written in full. An offset of zero leaves behaviour as before.